The shape outline intersection used when connecting lines to chart markers has no test. Nothing checks that, for the rectangle, ellipse, diamond and cross shapes, the computed point is where a line from the shape's center toward a target meets the outline. I want that behavior pinned down so a regression in any shape's edge calculation is caught rather than showing up as misplaced connectors.

GetIntersectPoint on each ShapeBase takes a target point, the first path produced by GeneratePaths, and the bounds as a GRectangle, and it should return where the line from the center meets the outline. The shapes are reached as properties of GraphicsDeviceGDI (Rectangle, Ellipse, Diamond, Cross). So I get them through a SceneDevice scene delegate and render into a small bitmap rather than building them on their own. For each shape I generate paths into a PathArray, query the intersection, and dispose the array.

I use a 100 by 60 rectangle at the origin, so the center is (50,30), and pick targets whose answers are obvious. A point straight above must hit the rectangle's top edge at (50,0). A point straight to the right must hit the ellipse at (100,30), the diamond's right corner, and the end of the cross's arm. I compare the rectangle and ellipse results exactly. For the diamond and the cross I check X and Y separately at one decimal of precision, because their outlines are built from path segments and the result may carry small floating error. The target for the diamond sits further out than the others, which should not change the answer.